The macOS browser-detection code in the build plugin doesn't build against the current logging and console API. It logs with a log level that no longer exists and pulls in a macOS system namespace it has no need for. It should compile cleanly and still write the "Found browser" and "Found path" debug messages while it enumerates installed browsers.

Right now, while walking the CFArray of http handlers, this code writes each browser identifier with Log.WriteLine(eLog.DEBUG, ...). Once it resolves the bundle path through NSWorkspace's absolutePathForAppBundleWithIdentifier:, it writes that path the same way. The log levels across the codebase are being brought down to a smaller set. Other call sites are moving from TEST and JavaScript to eLog.Debug, and from Always, Production and ide to eLog.Default. So the all-caps DEBUG member is probably gone, and these two calls break the build. Both messages are purely diagnostic, so Debug is the right fit, not Default. The file also has a using for Core.CoreOS.System.MacOS that looks unneeded. I'm dropping it and leaving Core.CoreOS.System. I still need to confirm that Cocoa resolves without the MacOS using.

The browser enumeration and path resolution don't change. Only the level and the imports do. I should still grep for any leftover eLog.DEBUG in this file. A test here only needs to check that the file compiles. At runtime, those two messages should come out at the Debug level.